In the routine that removes old backup copies from the FTP folder, the loop over .BKP/.BKZ listing lines uses a one-letter variable, `l`. It reads like the digit 1, and it says nothing about what the value is. Rename it to a descriptive name that shows each item is a raw directory-listing line, so the cleanup code is easier to read and review. Behaviour must not change.

The cleanup step filters `arquivosWebNaPasta` down to entries ending in .BKP or .BKZ. It then loops over each one as `l`. For each entry it takes the last space-separated token as the file name and asks `FtpWeb.FtpWeb.ObterDataDoArquivo` for that file's date under "MOVTOCLI/" plus `Empresa`. It skips dates in the year 1899 and dates already present. It records the rest in `dicionarioDataArquivo`. The value is a full listing line, not a file name, and that is why the code calls `Split(' ').Last()` on it. The name `l` hides that, and it is easy to misread as 1. I'll call it `linhaListagem`, which matches the Portuguese naming used in the surrounding code and tells the reader it is a listing line.

This is only a rename, so I update both uses of `Split(' ').Last()` inside the loop body. The name must not clash with any other local in scope; the lambdas use `k` and `p`, so there is no conflict. I'm not pulling the repeated split into a separate variable. That would be a small refactor beyond the rename, and a pure rename keeps the review trivial. No test needs to change. Existing behaviour, including the `First` call after the loop that throws when no backup has a usable date, is untouched.